Wherever the server logs a client session's ID or sends it text, the code first casts the session object to a long, fully qualified generic SuperSocket/SuperWebSocket session type. This is noisy and hard to read. It also ties these paths to one library type and fails at runtime if any other session kind is passed in. These paths need to work directly with the client session, and the log text and behaviour must stay the same.

Today sendEventToClient and shutdownServer take clientSession as a loosely typed value. Every time they need its SessionID or call Send, they cast it to SuperSocket.SocketBase.AppSession<SuperWebSocket.WebSocketSession, SuperWebSocket.Protocol.IWebSocketFragment>. That happens in the "no tapi session" error log, in the info log before sending, in the Send(answer) call itself, and in the "trying to disconnect session" log. The casts repeat the same long generic name and only fail at runtime. The cleaner fix is to give clientSession a concrete session type, probably WebSocketSession, at its declaration. SessionID and Send then resolve directly. I prefer that to adding a helper that wraps the cast, because the helper would keep the runtime check.

The bodies only drop the casts. Message text, the null sessionId early return, Sec.addCredentials, and EventConverter.fromEvent stay as they are. Other code has to follow. The parameter types of sendEventToClient and sendLineDisconnected, whatever LinesManager.removeIncomingSession expects, and the collection shutdownServer iterates all still need a look so their types line up. Some of that is probably in other files. A test should check that sendEventToClient logs and sends the converted event text for the session's ID. It should also check that shutdownServer still logs the session ID and sends the disconnect notice with no message number.